Font-size smoothing in the PDF exporter checks the wrong neighbour's existence before comparing a word to its left or right neighbour. Words at the start or end of a line can be pulled to a non-existent neighbour's size or miss a valid adjustment. Each comparison should be guarded by the presence of the neighbour it actually uses.

In the smoothing loop, a word is pulled to the size of `prev` when it is within one point and `prev`'s size is more common on the page. The same rule then applies to `next`. The guards are swapped, though. The `prev` comparison is gated by `hasRight` and the `next` comparison by `hasLeft`. So for the first word on a line that has a right neighbour, the code compares against `prev` even though no left neighbour exists. For the last word, it compares against `next` even though there is none. Depending on how `prev` and `next` are filled when missing, this either reads a stale word or skips the adjustment. The fix is to pair each guard with the neighbour it protects: `hasLeft` with `prev` and `hasRight` with `next`. The rest stays as it is, including the one-point tolerance and the `fontFreq` comparisons.

Ordering stays the same too: the left neighbour is tried first, and the right one only when the left branch does not fire. Tests should pin a few cases. A single word should be left alone. A first word should be pulled only toward its right neighbour, and a last word only toward its left one. A middle word whose left neighbour qualifies should still take the left size. I should probably also check how `prev` and `next` are initialised when they are absent.